When a user adds a record from a workspace list but the record is never actually saved, for example only a first name is entered and they then cancel, the list can still end up with a row for it. Abandoned adds should leave the list exactly as it was. Stray blank rows mislead users about what is in the database and break the record totals.

In the workspace helper, the refresh after a record closes fetches the row with DataSvc.Get<WorkspaceListDto> using the criteria key and the view id. It treats only a null result as failure, which it logs and answers with false. My reading is that when Get finds no row it probably returns a blank DTO rather than null. A record that was never saved has no row, so that blank DTO passes the null check and probably gets put into the list as an empty row. The fix is to also reject a result whose IsLinkedToDatabase is false, taking the same logged path that returns false. I'm checking the flag rather than looking for an empty RecordId, because the flag says directly whether the object came from the database. Whatever calls this method still needs a look, to confirm that a false return means the row is not added.

The members list test should pin this down. It records the row count, then sends ActionAddRecordMessage to the members tab and, while the record view is open, sets only tbFirstName. It clicks Save on the SaveCloseUserControl, which does not save a record with only a first name, then clicks Cancel. After that it asserts the row count is unchanged. The test's existing totals assertion can race the list load, so it should first wait until the status text starts with "Total".